Search results should show the right company line. For a document already in the eBinder, that line should be the eBinder's alias (for example "Apex"). For a document outside it, the line should be the manufacturer's full name. Starting a new search should also drop any selection carried over from earlier results. Otherwise "add to eBinder" picks up items the user can no longer see.

The search tests in this file already sign in, run a search and check items, but they never check which company name appears on a result row. They also never check what happens to a selection when another search is run. Two behaviours are wanted. The companyName text should come from the eBinder entry's alias when the document is in the eBinder, and from the manufacturer's name when it is not. The selection state should also reset on each new search. If it lingers, a checkbox ticked on a previous result list (citric) could be added along with the current one (xylene) when the user taps addEbinder_add.

The "Apex" versus "Apex Chemical Corp." difference for acetone and xylene pins the company-line rule. For the selection, I run a citric search, tick its item, then search xylene and tick and add only that item. Under the store's Gate lock, EbOfLib(1007) must be non-null and EbOfLib(1020) must be null. That proves the stale citric selection was not added. I assume 1020 is the citric library document; that still needs a look against the fixture data. The app code behind both behaviours probably needs the matching fix.